The content field description built from Umbraco properties uses argument names that say the wrong thing. A property that does not vary by culture is passed in as "Required", even though it is not mandatory. "ElementType" and "Options" are similarly vague. The field description's parameters should state what they mean (shared across cultures, unversioned, allowed values), so callers stop mixing up culture-invariance with mandatory validation.

Right now the property mapping passes `!property.VariesByCulture` under the name `Required`. That value really means the field is shared across cultures. Real mandatoriness comes separately through the `validation` delegate, from `validation.Mandatory` or a non-empty `RegEx`. So one concept has two names that look alike, and anyone reading a field could take `Required` for a validation rule. `ElementType: false` and `Options` have the same problem: they don't describe a constant "not unversioned" flag or the allowed-values list taken from `shape.AllowedValues`. I'd rather rename the parameters on the field descriptor itself than add comments at each call site. The renamed parameters are `isShared`, `isUnversioned`, `validation`, `presentation`, `allowedValues`, `linkTargets` and `linkParts`, and this call site follows them.

None of the values change. Only the argument labels do. The call still mixes positional `null`s with named arguments. C# only allows a named argument before a positional one when it sits in its own position, so the renamed parameters must keep their order in the constructor. Other places that build this descriptor, or read the old property names, probably need the same rename, and I still need to find them. A test should check three things. A culture-invariant property comes out as shared and a culture-variant one as not shared. Mandatory validation stays independent of that flag. Unversioned is always false here.